When a timeline item that has a linked partner item (for example a paired clip) is trimmed on its left or right edge, only the dragged item gets the new bounds. The linked item stays at its old length, so the pair drifts out of sync. Trimming either edge should apply the same trim to the linked item. Separately, when the helper is detached from its view, the left and right trim thumbs still hold handlers pointing back at it. That can keep a stale helper alive and let it respond to drags after detach. Detaching should fully disconnect those thumbs.

When a left-edge drag completes, the handler publishes an ItemActionEvent with ItemAction.TrimLeft, calls CompleteLeftTrim(rightOffset), and then sets the tracker StartTime from _itemViewModel.StartTime. The right-edge completion does the same with CompleteRightTrim(offset) and then sets the tracker EndTime. Both only touch this helper's own item. LinkedItemViewModel, when it is set, is never told about the trim, so its bounds go stale. The fix is to call the same completion method on the linked item's ItemEventHelper with the same offset, right after the local call.

I pass the identical offset so both items move by the same amount. I reuse the helper's existing completion path rather than editing the linked item's StartTime or Duration directly, so whatever bookkeeping CompleteLeftTrim and CompleteRightTrim do also runs for the partner. The tracker update stays after both calls and still reads from _itemViewModel, as the existing comment requires. A null LinkedItemViewModel has to be skipped. I should still check that ItemEventHelper on the linked model is never null, and that the linked helper's completion doesn't publish or chain back to this item, which would trim it twice or loop.

Detach currently clears _view but leaves the thumb handlers attached. Before nulling _view, I look up ItemLeftThumb and ItemRightThumb with FindName. I remove the DragDelta, DragStarted, DragCompleted and MouseEnter handlers from each, guarding each thumb against null. I should confirm these are the exact handlers the attach code subscribes. Tests should cover three things: trimming either edge changes the linked item's bounds by the same offset, an item with no link still trims normally, and dragging a thumb after detach no longer reaches the old helper.